The Level 3 example builder repeats, line for line, the setup that every level shares: the root with its LevelController, the tint, the lower and upper camera bounds, the parallax holder and the disabled level-part and environment holders. It also keeps its own private checkpoint helper and builds its floor by hand. Level 1 and Level 2 carry the same code, so a fix to the common scaffolding has to be made three times and the copies can drift apart. Level 3 should build its shared parts the way the other levels do and keep only what belongs to Level 3.

Right now Build in the Level 3 builder makes a root named "Level3" and adds a LevelController with LevelId 3 and one bluish tint. It places CameraBounds at y -6 and UpperCameraBounds at y 20, adds a LevelParallax child, and adds LevelParts and EnvironmentObjects children that it switches off straight away. It then makes a "Floor" on the Ground layer that has only a BoxCollider2D, centred at (15, -1) with size 50 by 1. Its private CheckPoint helper makes a trigger collider of 0.5 by 4 at height 1.5 and a RespawnPoint child at height 0. Level 2 builds the same scaffolding and has its own Ground and CheckPoint helpers. Level 1 builds the same root, with its own Ground helper that takes a layer name.

I'm moving the shared pieces into the Level class that already holds Level 1. LevelRoot(levelId, tint) makes the root, controller, both camera bounds and the parallax holder, and returns the controller. NoPartsOrEnvironment(level) adds the two disabled holders for a level that needs neither. Ground becomes public. Level 3 then calls Level.LevelRoot(3, ...), takes root from level.gameObject, calls Level.NoPartsOrEnvironment, and uses Level.Ground and Level.CheckPoint. Its private CheckPoint goes away, and so do the usings it no longer needs: Controllers.Level, EnvironmentObjects, LevelPart and Parallax.

I'm not giving Build a single big call that takes flags for parts and environment, because the levels really differ there. Level 2 adds LevelParts alone and builds a populated EnvironmentObjects of its own. Level 1 sets camera offsets and a skybox after creating the root. A small root helper and a separate helper for the "none" case keep each level's own choices visible. LevelRoot always creates LevelParallax, so Level 1 must look that child up by name with transform.Find and stop creating a second one. Level 2 has to switch to the shared Ground, which now takes an explicit layer, and to Level.CheckPoint.

There are edge cases. The shared Ground adds a SpriteRenderer as well as the BoxCollider2D, so Level 3's floor gains a renderer it didn't have before. That probably does no harm, but I need to check how it looks in the scene. I also need to confirm that Level.CheckPoint is reachable from Level 3. Its placement (1.5 high, 0.5 by 4 trigger, respawn at y 0) must match the helper I'm deleting, or the checkpoints at 0 and FinalX will move. NoPartsOrEnvironment passes the LevelController to Child, so Child has to accept a component as well as a GameObject. That still needs a look.

The children should come out in the same order as before: CameraBounds, UpperCameraBounds, LevelParallax, LevelParts, EnvironmentObjects, then Floor and CheckPoints. The root name should still be "Level3", because LevelRoot builds it from the id.

A test should build Level 3 and check several things: the root name, LevelId 3, the single tint, both camera-bound positions, and that LevelParts and EnvironmentObjects exist but are inactive and are wired to the controller. It should check the Floor's layer, position and collider size, and that there are two checkpoints with ids 1 and 2, only the second marked final, each with a RespawnPoint. Running the same checks on Levels 1 and 2 would catch a duplicated parallax child or a missing Ground layer.